The totalling, report-feed and formatting helpers in the sales invoice history form carry opaque three-letter names: hed, hee, hef, heg, hei, hej, hek and hen. Reading the callers, such as the edit-start handler, the load routine or the print preparation, gives no clue what each call does. That makes the form hard to maintain and makes it easy to call the wrong one, for example the stored-amount total when the rebuilt-amount total is needed. The helpers should have names that say what they do, and every call site across the form's files should use those names. Behaviour must not change.

The form's partial class is split across several files. Its private helpers have names like hed, hee and hef that say nothing. The doc comments already explain them. hed totals lines as stored, scales component quantities and writes the results to the header row. hef does the same, but it first rebuilds each line amount as quantity × price, rounds it and stores it back. hee computes report totals over a filtered line set and multiplies them by gud, touching no controls. heg reselects the last-used layout. hei, hej and hek fill the different print feeds. hen reformats the amount boxes. Callers only show the cryptic name, so anyone reading the edit-start code or the load routine has to jump to the definition.

I'll rename rather than restructure. The logic is long and sensitive: rounding, the checkbox flip that recomputes totals, and AcceptChanges ordering. A pure rename carries no risk to that logic. The names I'll use follow the comments: CalculateTotals, CalculateReportTotals, RecalculateTotals, SelectLastReport, FillReportRows, FillPrintRows, FillSummaryPrint and FormatAmountBoxes. "Recalculate" marks the difference from the stored-amount variant. The comment that says "Like hed" and the tag-routing comment have to be updated too, or they will point at names that no longer exist.

Because the class is partial, every call site in each file must change together. That covers hed in the edit, save and load paths, including the pair inside the checkbox comparison. It covers hen in the cancel, save and tab paths, hef after the schedule load, and hee inside both FillReportRows and FillSummaryPrint. The print-feed selection keyed on gst.Tag calls the fill methods. The remaining files in the project still need a search for the old names, since any missed one will fail to compile, and a wrong mapping would compile silently. I also need to check whether heg is invoked through an event hookup somewhere.

Since nothing should change in behaviour, the checks are simple. The build must compile, and a few results should match before and after: header totals after loading an invoice, totals after the schedule reload with rebuilt amounts, and the figures in the three print feeds, especially the footer fields gty, gua, gub and gtz.